The colour-matching code in the printer service is hard to read. The variable that holds the bundled input.icm path is called an output profile, even though the comments and the ApplyIcms parameter treat it as the source (input) profile. The profile setup also carries casts that do nothing. I want the names to match what each profile is and the noise removed, so the ICM flow is easier to follow. Printing and colour conversion must behave exactly as before.

Right now the method resolves "./Res/ICM/input.icm" into a local called outPutIcm and passes it to ApplyIcms as the first argument, which ApplyIcms names inputIcm. The printer profile, icmFile, goes in as outputIcm. So the caller's name says the opposite of the real role, and the comment above it already calls it the source profile. I'll rename the local to inputIcm and keep the argument order, so the printer profile stays second. The early returns stay as they are: a missing printer profile returns, and if the bundled file is absent the conversion is skipped. Inside ApplyIcms, both tagPROFILE setups assign dwType as (uint)0x00000001. The literal converts to uint implicitly, so the cast is redundant. The cbDataSize casts are different, because Length is an int, so those stay.

None of this changes behaviour, so tests should only confirm existing outcomes. The bitmap should be left unchanged when icmFile is missing or does not exist, and unchanged when the bundled profile is absent. ApplyIcms should still receive the bundled path as the input profile. Alongside this, the status code drops its casts of ViewTextConverter to I18NConverter. That probably relies on the converter's declared type exposing GetString directly, so I still need to check that it compiles against that type.